When a chamber's invert level field is selected, the text editor still acts on a different field of that chamber. Size changes then go to the wrong text. Selecting the invert level field should make it the field that the text editor edits, so its size can be adjusted like the other chamber texts.

In PropertiesScript, the branch that handles invert level selection sets isILSelected, turns on interaction and shows the borders. Right after setting isILSelected, it hands RefInputField to textscript.SendInputField instead of ILInputField. That looks like a copy-paste slip from the reference field branch. The text editor's CurrentInputField therefore points at the reference text, and any formatting meant for the invert level lands there. The fix is to pass ILInputField. Nothing else in that branch seems to need changing, though the other selection branches probably deserve a quick look for the same slip.

The test should cover the case where the IL field is empty and gets activated. It should then check two things: that CurrentInputField is the first chamber's ILInputField, and that pressing IncreaseSize actually resizes it. Going from the global 10px to 12px shows up as a font size of 120, because chamber texts are ten times their shown size. The test should also assert that the run raises no exceptions.